The tab bar component is hard to read because it spells out fully qualified names everywhere: UnityEngine.MonoBehaviour, System.Collections.Generic.List, UnityEngine.GameObject, the EventSystem type path, and the delegate type prefixed with its own class name. The listener registration also wraps a method in an explicit UnityAction. The file imports System, which it apparently does not need. Please tidy this file so it reads like ordinary hand-written Unity code, while keeping its behaviour exactly as it is today, including the click handling.

Right now GUITabBar registers OnButtonClick on every non-null entry in buttonGroups by building a UnityAction by hand. It resets each button's selected flag and then sets selectedIndex to 0. On a click it reads EventSystem.current.currentSelectedGameObject. If that object is not null, it gets its GUITabButton, looks up that component with IndexOf in buttonGroups, and assigns the result to selectedIndex through a temporary variable. Nothing here is broken. The trouble is noise: namespaces repeated inline, a self-qualified delegate type, an explicit delegate wrapper, and an unused-looking System import.

I'll import System.Collections.Generic and UnityEngine and drop System. That lets MonoBehaviour, List<GUITabButton>, and GameObject be written plainly. EventSystems is already imported, so EventSystem needs no path. Inside the class, ButtonSelectedChange resolves without the GUITabBar prefix. AddListener can take the method group directly, because C# converts it to UnityAction. The two temporaries in OnButtonClick fold into one assignment with the same evaluation order. I'm deliberately not changing how -1 is handled. The existing comment says the selectedIndex setter keeps the current selection when IndexOf returns -1. I won't touch that setter.

One thing I should check is whether dropping System leaves any name unresolved. No type from System appears in these lines, but the parts of the file I'm not editing need a quick look. Names in the new UnityEngine import could also collide with the project's own types. Behaviour should be identical. A quick play-mode test should confirm three things: clicking each tab gives the right selectedIndex, clicking the tab that is already selected still fires buttonSelectedChange, and a click whose selected object is not in buttonGroups leaves the selection unchanged.